This import dialog's layout code writes every control size, and the form's client size, as a bare `Size`. That only works while `Size` inside the KennelMaster namespace can only mean the drawing size type. Work in other files is about to make that name ambiguous or point it at something else. The form's designer code would then stop compiling or could pick up the wrong type. I want this dialog's sizes to keep resolving to the drawing size type whatever else is named `Size` in the project. Dimensions and layout must stay exactly as they are.

Right now InitializeComponent sets `Size` on optionCheckBox, browseButton, fileNameTextBox, fileLabel, instructionsLabel, importButton, cancelButton and titleLabel, plus the form's `ClientSize`. Each one uses `new Size(w, h)` with no qualification. The file is inside `namespace KennelMaster`, so the compiler resolves `Size` by looking in the enclosing namespaces first and only then at the file's using directives. Today that lands on the drawing size type, probably through a using for the drawing namespace. The same file already spells out `System.Drawing.Font`, `System.Drawing.FontStyle`, `System.Drawing.GraphicsUnit` and `System.Drawing.Color` in full, so the designer is already half-qualified.

The need comes from the wider set of edits. Other files are changing alongside this one, and they probably bring in a type called `Size` that is visible from the KennelMaster namespace, or a using that brings one in. A type of that name in the enclosing namespace would win over the using directive without any warning. These assignments would then fail to convert, or become ambiguous. I still need to look at which case applies, but the fix for this file is the same either way.

I am fully qualifying each constructor call as `System.Drawing.Size`. The alternatives would be a using alias at the top of the file, or renaming whatever new `Size` appears elsewhere. An alias is easy for the designer to throw away when it regenerates the file, and it hides the intent at the point of use. Renaming the other type is outside this form's concern. Full qualification also matches the style the file already uses for `Font` and `Color`, so it fits in. The numbers themselves stay untouched: 288×20, 72×27, 200×22, 132×16, 832×208, 150×26, 120×26, 322×19 and 933×459 for the client area.

One thing I am deliberately leaving alone is `new Point(...)` for each control's `Location`. Nothing in this task says `Point` is becoming ambiguous, so I keep it as it is rather than widening the edit. If the other changes also add a `Point` in scope, the same treatment would be needed. I should check that before I finish. `ClientSize` is easy to miss because it sits in the form section rather than with a control, so I include it explicitly. Everything else in those blocks stays the same: TabIndex values, Name and Text assignments, and the `AutoScaleMode.None` setting.

Other forms and designer files in the project very likely use bare `Size` in the same way. Each of them needs the same qualification or it will break for the same reason. I will search the project for unqualified `new Size(` inside KennelMaster-namespaced files. Any hand-written code that does size arithmetic should also be checked to confirm it still binds to the drawing type.

Checking is mostly a compile matter: the project must build with the new `Size` in place. Beyond that, a simple check that opens this dialog should confirm nothing moved. It should assert each control's `Size` and the form's `ClientSize` against the values above, for example that `ClientSize` is 933 by 459 and importButton is 150 by 26. Opening the form in the designer once also confirms the designer still parses and round-trips the file without errors.